The device element classes in the DmsProtocol_V1 library still use their old, generic or internal names. Examples are CBeamFormingMicrophone, CDialogMicrophone, CHuddleAuxReceive/Transmit, and the CCT/CCTH/CCT2 beamforming microphone and speaker output classes. The products these classes model are now known by their model names: BMA 2, D20, BMA CT, BMA CTH and BMA 360, plus plain Aux receive and transmit. The element classes should carry names that match the product models so the code lines up with how the devices are known. Wire behaviour must not change.

This method walks every element collection the object owns and calls SetLocationNodes(LocationID.IDNode) on each item. The loop variables are declared with the concrete element types. For example, _BeamFormingMicrophones is iterated as CBeamFormingMicrophone, _CT2BeamFormingMicrophone as CCT2BeamFormingMicrophone, and _HuddleAuxReceives as CHuddleAuxReceive. The element classes are being renamed to model-based names. The array field declarations, the constructor defaults, the payload parsing that allocates each array, and the Set...Array helpers all switch to the new types. Each foreach here has to follow, or the explicit loop type no longer names an existing class and the code fails to build.

The mapping I am applying is CBeamFormingMicrophone to CBMA2Microphone and CDialogMicrophone to CD20Microphone. CHuddleAuxReceive and CHuddleAuxTransmit become CAuxReceive and CAuxTransmit. CCTBeamFormingMicrophone and CCTSpeakerOutput become CBMACTMicrophone and CBMACTSpeakerOutput. The CCTH pair becomes CBMACTHMicrophone and CBMACTHSpeakerOutput. The CCT2 pair becomes CBMA360Microphone and CBMA360SpeakerOutput. I could switch the loops to var, which would survive future renames. I would rather keep the explicit-type style used in the rest of the method so the change stays a pure rename. I also leave the field names alone (_HuddleAuxReceives, _CT2BeamFormingMicrophone and so on). Renaming those would touch public properties like BeamFormingMicrophones and HuddleAuxReceives, which callers probably depend on. That is a separate decision.

Other loops in this method, such as the ones over CHuddleMicrophone-style collections, keep their current types because those classes are not part of this rename. I need to make sure every renamed type is updated everywhere it appears. That includes any remaining constructor initialisations for the CT, CTH and CT2 arrays and any code outside these files that references the old names. A search for each old class name should come back empty afterward. The class definitions themselves must be renamed consistently. Their SetPayloadData and SetLocationNodes members must be unchanged so the calls here still resolve.

Since nothing behavioural changes, the main check is that the project compiles. A useful test goes further. It parses a captured payload containing beamforming, D20, aux and CT/CTH/360 elements, checks that the element counts and property values match the result before the rename, and confirms that after this method runs every element in each collection has its location nodes set to LocationID.IDNode.